Switching the user to a new ATC controller is done through several differently named private helpers: MakeFollowMsgSpeechExchange, CheckIn, CheckTowerController, RespondToContactRequest, UpdateATCForControllerChange and ControllerContributesTowerClearance. Each of them only forwards to the same controller-setting routine. The varied names suggest that some handoffs behave differently when they do not, which makes the speech-exchange code harder to read and trust. Every handoff site should call the one underlying operation directly, so it is clear they all behave the same.

In this file, four handoff sites call MakeFollowMsgSpeechExchange with ATCMgr.AssignedController, the exchange by ref, false and true. One is the reassignment branch before the VFR flight-following check, one is the ground assignment before the "ask ground if clear to cross active runway" text, and two are the approach and center branches. That wrapper is an expression-bodied method that just calls SetATCController with the same arguments. CheckIn, CheckTowerController, RespondToContactRequest and UpdateATCForControllerChange are written the same way, and ControllerContributesTowerClearance, used at the takeoff handoffs, is probably also a plain forward. The name "MakeFollowMsg…" in particular implies it builds a special follow message, so the comment after the approach call, about the follow message leaving an initial phrase, reads as if some extra logic runs there. None does.

I'll call SetATCController directly here and at the sibling call sites, then delete the forwarders. Keeping one wrapper and folding the rest into it would only swap one misleading name for another. The arguments stay the same at every call, including the single true/true call in the tower takeoff branch, so behavior should not change. Before deleting ControllerContributesTowerClearance I still need to confirm its body is a pure forward and search for any remaining callers. A test should show that the approach, center and ground handoffs produce the same InitialPhrase and the same AssignedController as before, including the appended runway-crossing text.